The equipped badge never shows next to a player. The clan member list and the player card in the omni menu give only the name. The badges screen shows its entries and the selected badge with no picture at all. Players should see each badge's image, with unearned badges shown as a missing-badge image, so a badge is worth earning and visible to others.

Today the screen dump for the clan menu goes straight from the place row and one other line to nameText. The OmniMenu profile goes straight from its header to nameText "Bobby". Nothing assigns the badgeImage there, so no image line appears. The badges screen is the same: the Service category lists bare buttons, and selectedBadgeImage has no sprite. The fix is to resolve the player's badge_id to its sprite, badge_rookie or badge_veteran by name. I want to use one lookup in every place that draws a badge, rather than a separate mapping per menu. The badges screen should fall back to BadgeMissing for badges the player has not earned.

In these tests I expect badgeImage: image badge_rookie between the row before the name and nameText for Ace, and right after the OmniMenu header for Bobby. Bo's row still expects only one line between placeText and nameText. So a member whose badge does not resolve probably has to show no badge line rather than an empty one. I need to check that against Bo's data. The badge tests should also check that each entry shows its own image, that the Honours entry shows BadgeMissing when locked, and that the selected badge shows badge_veteran. The equippedText marker must stay on the equipped badge only.